The plugin code is full of placeholder-style names with numeric suffixes, such as a scale variable, a promise and a cached image ending in 1 or 2, a map view field ending in 0, and handler helpers ending in 2. They say nothing about what the values hold or what the methods do. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the footprint request, the current code reads the camera scale into hostScale1. It then passes that value with the viewer-CRS bounds to getFootprints2D and gets back promise1. It logs the promise id and blocks on promise1.waitFor() before calling layer.update. The suffixes suggest that there are other scale values or promises to tell apart, but this block only ever has one of each. That is misleading, so I'm renaming them to hostScale and promise. Because these are locals inside one block, I only need to check that no other local with the same name already exists in that scope, where it would clash. The log strings keep their wording and only pick up the new names.

I'm applying the same idea elsewhere. In ButtonHelp, image2 becomes helpImage. The cached map view field mapView0 becomes mainMapView, which lets me drop its trailing comment. OnZoomToExtent2 and OnPickPositionRequested2 become zoomToBounds and activatePickTool, so they no longer look like overloads of the signal handlers. These are private names, but I should still search the project for any other references before building. Nothing functional changes, so the existing behaviour is what any tests should confirm, in particular the footprint request, the caching of the map view and the help image.